Several adventure tests still skip the screens a player actually uses. The dungeon map tests set the ally screen to stage 800007 and switch it on by hand instead of reaching that stage through the world, battle-area and stage screens. The select-screens test starts its battle with no ally at all. Message boxes are dismissed by calling their handler instead of tapping their button. Each of these tests should go through the real taps, including picking a real ally, so a broken screen, button wiring or ally handoff is caught. The player's account also needs to be prepared before the game logs in.

Today `ToLobby` starts the host, runs to the lobby, waits for the loading screen to go, and then returns `host.Server.Accounts.All()[0].User`. Nothing about the account can be set before the client logs in. `TapEnterOnTheMapStage` reaches into `UISelectAlly`, calls `Set(800007)` and activates the window itself, then waits for `Idle` and taps `btnEnter`. `StageIsReachedThroughTheSelectScreens` taps the stage screen's enter and expects the battle scene straight away, so the ally screen never appears in that test. `CloseBox` sends `OnClickOneButton` to the box object. That skips the button the player would press.

The tests work around the UI because the account has no allies and has not progressed. The stage screen's enter opens the ally screen only when the user has allies, and the second battle area's map stage is probably locked until `LastDungeonID` is far enough along. The client reads this state at login, so changing it after `RunToLobby` would come too late. I'll give `ToLobby` an optional `Action<User>` that runs before `RunToLobby`. To get the account first, I log in on the server with `SystemInfo.deviceUniqueIdentifier`, which is the account this device will log in to, and return that user. Returning it directly also matters because I'm about to add a second account. With two accounts, `All()[0]` is probably not reliably the player.

For the friend I add a small helper. It logs in a separate "adventure-friend" account and links both sides with an `AllyLink` in `Api.AllyAllied` state, `AllyKey` 1, dated now. I could push ally data into the client after login instead. Setting it up on the server is closer to a real player, though, and it lets the login flow carry it in. The map tests set `LastDungeonID = 800007` and add the friend. Then `TapEnterOnTheMapStage` can walk the screens: world, region, battle area 2, stage 800007, enter. From there the real ally screen opens. This means generalising `TapToTheFirstStage` into `TapToTheStage(area, stage)`, with defaults of area 1 and stage 800001 so the existing instant-clear and hot-time callers keep working.

`StageIsReachedThroughTheSelectScreens` then changes shape. After enter, it waits for the ally screen to reach `Idle`, taps the friend's row select button at `List/Grid/<friend key>/Select/btnSelectAlly`, and then taps `btnEnter`. The test should pin down that the battle really carries the chosen ally. So besides the existing checks on `PlayingDungeonID` and the next `LastDungeonID`, I assert that `GetBattleInfo().AllyInfo.Key` equals the friend's key. `DownloadedDungeonFileIsUsedAgain` uses the same map-stage path, so it needs the same setup.

For the message box, I tap `Box().oneButton` with `OnClick` rather than messaging the box's handler. That way the button's own wiring to the box is exercised. The same swap, to `oneButton`, `twoButton1` and `twoButton2`, is going into the other job test classes. Those also stop calling handlers or `SetActive` on windows directly and open options, tabs and skip buttons through their real controls.

Edge cases need a look. The friend links must exist before `RunToLobby`, and the stage list may still show a box on entry, which `CloseBox` handles. The ally row's path depends on the grid naming rows by user key. That is probably how the list is built, but it needs a check.